When an instrument-owned record is saved and one of its fields (group, instrument, savegame or purchase state) has never been set, the data layer writes 0 into that column instead of leaving it empty. After a save-and-reload round trip, a missing value becomes indistinguishable from a real 0, and id-like columns end up pointing at a row 0 that probably does not exist. Unset fields should be stored as empty (NULL) on both first insert and later updates. The other owned-item data classes that share this save pattern need the same fix.

Right now the instrument-owned data class builds its parameters the same way in two places. One is the insert path, which runs ExecuteScalar to get the new id back. The other is the update path. In both, each of the four fields Id_group, Id_instrument, Id_savegame and Purchase_state goes through IsNull(DAO.Instrument_owned.Fields.X). If the field is flagged as null, the parameter gets the literal 0. Otherwise it gets the backing field, such as _id_group. All four are typed DbType.Int64.

That 0 is the bug. The class already tracks nullness per field, but then throws that information away at the database boundary. A null foreign key reaches SQLite as 0, and so does a purchase state that was never set. Any later load that checks for NULL will never see one. Code that treats 0 as a real purchase state will also misread those rows.

The fix is to pass DBNull.Value in the null branch and keep the parameter name and DbType.Int64 unchanged. The SQLite provider turns DBNull.Value into SQL NULL, and that is the only correct value here. I thought about dropping the column from the statement so the schema default applies, but that would mean building the SQL text dynamically. On update it also would not clear a column that used to hold a value, so it does not solve the problem. Passing a null CLR value would be shorter, but ADO.NET providers handle plain null inconsistently, so DBNull.Value is the explicit choice. The insert and update blocks have to change together. If only one did, a row would flip between NULL and 0 depending on which path saved it last.

Edge cases to consider:
- If the schema declares any of these columns NOT NULL, saving an object with that field unset will now fail instead of quietly storing 0. I still need to look at the table definitions before relying on this.
- Loading code has to read NULL back into the "is null" state rather than casting the value straight to Int64. That needs checking as well.
- The sibling data classes follow the same pattern and get the same edit: Cloth_owned, the cocina_receta_owned class, Post_tutorial_state, and the one with Id_savegame, Id_talent and Rank. Any other class that still writes 0 for an unset value should be searched for and brought in line.

A test should create an instrument-owned object with one field left unset, save it, and confirm the stored column is NULL, not 0. It should then set that field, update, clear it again, update again, and confirm the column goes back to NULL. Finally, a field explicitly set to 0 must still be stored as 0, so a real zero and a missing value stay distinct.